When a sales quotation is mailed, the amount shown on each item line of the mail body is wrong or missing. It does not reflect the line's quantity, price and discount, even though the form itself shows correct figures. Customers should receive a quotation whose line amounts match what was quoted: quantity times price, less the line discount.

The HTML builder for the quotation mail writes one table row per SalesQuotationDetail: the product name, quantity, price and discount, then d.mAmount in the last column. The quantity, price and discount come through correctly, so the fault is in mAmount. Probably that field is not filled in, or is stale, on the detail objects handed to the mail builder after a saved quotation is reloaded. I could chase down every path that loads details and make each one set mAmount. It is simpler and sturdier to compute the amount where it is printed, as d.mQuantity * d.mPrice - d.mDiscount, since those three values are already in the row. The Total Amount row uses the totalAmount passed in, and I am leaving it alone.

The test should use the real flow. It creates a quotation for a customer, adds two pens, sets a discount of 4 on the line, and saves. Then it selects and reloads the record, opens the mail viewer and reads its mBody. It should assert that the line ends with 220.00 in an unbolded cell, which is 2 × 112.00 − 4.00. That way the match cannot come from the bold total row.